The generated Ebx types hash their fields with `((object)Field).GetHashCode()`, and a few use a redundant `(int)` cast, instead of calling `GetHashCode()` directly. The casts add nothing. For value-type fields they likely box on every hash. They also clutter code that is copied across many types. Clean up the weapon-stats record's `GetHashCode` and its siblings so each field is hashed directly, with no change to the hash values produced.

In this record's `GetHashCode`, each of the seven stats from `DamageStat` through `ForceStat` is cast to `object` before `GetHashCode` is called. That call is virtual, so it still dispatches to the stat's own override. Calling `DamageStat.GetHashCode()` directly therefore reaches the same implementation and gives the same number. The nearby comment about overridden hashes stays true. If a stat type is a struct, the cast probably costs a boxing allocation on every call, and dropping it only removes that cost. If a field is null, the direct call throws just as the cast version does, so that behaviour does not change either. I keep the FNV seed, the `(long)` widening and the multiply-xor order exactly as they are, because changing the seed or the order would alter the hash values.

The same pattern appears across many sibling Ebx types, so I apply the same cleanup there. That includes the redundant `(int)` casts on `GetHashCode()` results, which already return `int`. Some comments elsewhere still describe boxing and probably need rewording. A test should pin down that equal records still hash alike and that the values match what was produced before this cleanup.